Signing in with a local account should work as one piece within the login request. Today the authenticator looks the user up and checks the password in its own separate service scope. The caller then updates that same user through the request's own services. The lookup and the update should see the same tracked user, so a successful local login sets the Identity cookie and redirects cleanly.

LocalAuthenticator is a singleton. To reach Identity's scoped UserManager<AppUser> and SignInManager<AppUser>, it opens a fresh scope per attempt through IServiceScopeFactory. The user it finds belongs to that scope's DbContext, and that scope is disposed when AuthenticateAsync returns. The caller then updates the user with the request's own scoped managers. That context never tracked the entity, so the update probably fails, conflicts, or works on a detached copy. I want both sides to share one set of scoped services.

Instead of a private scope, I take IHttpContextAccessor and resolve the managers from HttpContext.RequestServices. That ties the lookup, the password check and the later update to the same request scope and DbContext. Passing the managers in from the caller is another option, but it would change the IAuthenticator signature. The catch is that HttpContext must exist, so this only works inside an HTTP request. I should confirm that IHttpContextAccessor is registered and that no background path calls the authenticator. A test should post to /login through the real host and check that a good login redirects to a local returnUrl with the Identity cookie set. It should also check that a wrong password or an inactive user comes back to the login page with no cookie.